Two tests in ResourceTests each build the same three manifest bundles by hand before the loader runs: resources_ui.unity3d, resources_art.unity3d and resources_map.unity3d. Only the UI manifest differs between them, yet every test repeats all three WriteBundle calls with identical empty art and map manifests. This makes the tests noisy, hides the one line that matters, and means any future change to which manifests the module reads on waking has to be copied into each test. I want that setup stated once and each test to say only which UI manifest it uses. Test behaviour must stay the same.

Right now both tests that drive AssetBundleModule through a frame callback write three bundles into the local resources folder. They use the existing WriteBundle helper, which zips a dictionary of entry names to text. The UI bundle carries a real AssetBundleManifest. In the first test it lists assets/ui/main.unity3d depending on assets/ui/common.unity3d, and common with no dependencies. In the second it lists ui/heroes.unity3d with no dependencies. The art and map bundles in both tests hold nothing but "AssetBundleManifest:\n". Those two calls are word for word the same in each test. They only exist because the module expects all three manifests as it wakes.

The repetition has one cause: the test file has no notion of "the set of manifest bundles the module reads", only the generic WriteBundle. So each test spells out the module's startup needs itself. I'll add a small private static helper next to WriteBundle. It takes the resources path and the UI manifest text and writes all three bundles. A short comment will say these are the three manifests AssetBundleModule reads on waking, with the UI one varying and the others empty.

I considered making the art and map manifests parameters too, maybe optional. No current test needs anything there except the empty manifest, so parameters would add surface with no caller. If a test later needs a real art manifest, widening the helper then is cheap. I also considered putting the three writes in a shared setup step. But the files have to be written at frame 1, after localPath is known and before load() or the resource flow runs. A setup step would run too early, so a plain call inside each callback fits better.

Edge cases are mostly about keeping behaviour identical. The helper joins paths exactly as the tests did, with res plus the file name, and res already ends in "resources/". The UI manifest strings have to move across unchanged, including the "ManifestFileVersion: 0" prefix the first test uses and the second does not. The other bundles, the dependency targets, the stray bundle and the heroes bundle, stay as explicit WriteBundle calls in each test. They describe each test's own scenario, not startup. Call order stays the same: the manifests are written before those bundles and before doString("load()").

No production code changes, and there is no new behaviour to test. The guard is that the two existing tests keep passing with the same assertions. They still check that main pulls in common while the stray bundle stays outside any manifest, and that heroes loads from the UI manifest. If either fails after the refactor, the helper's content differs from what was inlined, most likely in the manifest text or the bundle names.